Selecting an element by ID through the XamlSpy service does nothing when the request arrives off the element's UI thread, and remote calls usually do. The element inside a PopupScope should be selected and the selection-changed notification raised, whichever thread the call comes in on.

Today the method looks up the ID with DependencyTreeHelpers.GetObject, casts the result to FrameworkElement, and then checks selectedItem.Dispatcher.HasThreadAccess. Only when that is true does it find the PopupScope, select the item and call RaiseSelectionChanged. A remote call probably lands on a worker thread, so HasThreadAccess is false and the request is silently dropped. That makes the feature useless for its main caller.

I won't throw or return early off-thread. Instead I'll marshal the body onto the element's own dispatcher through DispatcherHelper.Invoke, passing selectedItem.Dispatcher. The generic form wants a return value, so the delegate returns null. I still need to confirm that the helper runs the delegate inline when the caller already has access, and how it waits, so a call made on the UI thread keeps working. An unknown ID, a non-FrameworkElement, or an element with no scope should still do nothing. A test should call the method from a background thread and assert that the element is selected and the event fires once.